The flag on GameContext that reports "gameplay is running" is misnamed. It is switched on only when the level editor session starts and switched off when the editor is restarted, so it really means "the level editor is active". Because of the name, readers misread the many checks that use it, and the comments around them describe the wrong situation. Please give it a name that says what it tracks and fix the wording everywhere it is used, without changing any behaviour.

GameContext.IsGameplayRunning(true) is called only in the level editor's scene setup, and IsGameplayRunning(false) only in LevelEditor2's RestartEditor. So the flag is true exactly while an editor session is active, and it has nothing to do with normal play. Every reader, though, reads it as gameplay. In this file, showUI hides the main level UI while it is set. The BordersRefreshEvent handler hides the outer borders. Update skips the 21x9/4x3 camera adjustment and the "Offscreen" layer exclusion. onLevelLoadedHandler skips level bookkeeping. The comment there even says "not yet running", which misleads more. Elsewhere the same flag suspends the manuscript scripts, stops focus-loss auto-pause, shows spot meshes and enables mesh animators. All of that only makes sense as editor mode.

I'll rename both the getter and the setter overload to IsEditorRunning rather than add a second, well-named alias. An alias would leave two names for one state, and the old one would keep drawing wrong readings. Every caller and every comment has to change in one go: the camera cheat, the hover/click blocker, key blocking, briefings, the debug dot panel, the comics "dialog_" filter, the popups and the spot creation. The definition in GameContext changes with them, so the build fails on any caller I miss. The logic and its negations stay exactly as they are. A test should pin down that the flag turns true when the editor scene starts and false after RestartEditor, and that a normal level load still shows the UI and runs bookkeeping.